Choosing a general tolerance table in the inspection options does not reliably select it. The stored name for the linear, radius/chamfer and angular tolerances ends with a trailing line feed. Because of that, the class lists tied to those combos can come up empty or filled from the wrong table. Picking a table should store exactly the name shown and fill the matching class list.

In the Gentol options handler, each of the three combos (pmpCBTolLin, pmpCBTolRadChamfer, pmpCBTolAngular) writes its selected item into Options.OptGenTolLinear, OptGenTolRadChamfer or OptGenTolAngular with vbLf appended. It then passes that same string to SetCBClass. The existing comment says SetCBClass looks the table up with that string, so the stray line feed travels into the lookup. On the page side, OptGenTolAngular and OptGenTolRadChamfer are upper-cased and joined to a suffix before being compared with gt.TolName.ToUpper(). A name ending in a line feed probably cannot match any table name. When nothing matches, genToll keeps whatever an earlier loop found, which gives the wrong-table or empty class lists. I will store the plain item text and update the comment to match.

Stripping the line feed only inside SetCBClass would leave a dirty value in Options for every other reader, so I fix it where the value is stored. The page-side comparisons need their own fixes alongside this. The suffixes there are appended after ToUpper and were mixed case, so they are normalised to "(ANG" and "(RAD". The radius/chamfer loop also searched for "(Ang", which I correct to "(RAD". The sort group box is registered under PMPGROUP6ID, which the layer group also uses, so it moves to PMPGROUP5ID. I still need to check how previously saved values that carry the trailing line feed are read back. A test should select each table and confirm that the stored name equals the combo text and that the class list comes from that table.